Under Mono, pressing the export/write button on the Write Setting Files dialog closes the dialog before the button's Click handlers run. A handler that refuses the export, for example because a setting is in error, cannot keep the dialog open. The button should behave as it does on Windows, where the dialog result takes effect only after the Click handlers have finished.

Today btnExtern in UnitFileExpoertForm, and in the LCPU_QCPU form, carries a DialogResult set in the designer. Mono applies that DialogResult and closes the form when the button is pressed, before its Click handlers run. A Click handler that refuses the close through FormClosing therefore acts too late. Reordering every handler would be fragile. I'd rather have one protected helper in this shared base form that takes a button's DialogResult, sets the button's own to None, and adds a Click delegate that assigns the result to the form. That delegate is added after InitializeComponent, so it probably runs after the designer-wired handlers, which puts the form's DialogResult last, as Windows does. Both constructors call the helper right after InitializeComponent.

A test should export with one bad device and check that the card folder stays empty. It should also export with a valid device and check that files are written, answering message boxes before the dialog.